Merging a branch's tax data into the head-office company (F3) has no test for the business passenger-car register (업무용승용차등록, form SABC0109). When that option is ticked, the branch's car, its workplaces and the car's use records should all land in the target company. Each workplace should get its own code starting at 10, and the car's use line should be flagged. Without a test, a regression in this multi-page merge would go unnoticed.

The merge screen already has tests covering other forms and the case of merging into an existing company. The vehicle-register path, toggled by dzSpCheckBox1 and its click handler, has none. SABC0109 spans three pages that depend on each other. Page 1 holds the car, keyed by code '0101' and plate. Page 2 holds the workplaces, whose STR_1 codes clash across branches and so have to be renumbered. Page 3 holds the car's use record. I want a test that pins the expected result rather than changing the merge code itself. I'm assuming here that the current behaviour is the intended one, and that still needs confirming when the test runs.

The test seeds branch 1101's year-5 file with one car, two workplaces ('1' 본점, '2' 공장) and one use line. It then opens the screen, picks 9001 as the target, selects all branches, ticks the checkbox and fires its Click handler so any dependent state updates. It starts the dialog responder and presses F3. It asserts the success message "통합에 성공했습니다". It then reads PAGE, STR_1 and STR_3 from the target file ordered by page and code, and expects car 0101, workplaces 10 and 11, and the use line with STR_3 = '1'. Ordering by STR_1 as text works because '10' sorts before '11'. Empty STR_3 values concatenate to a trailing space, so the expected strings have to include that space.